The UI test helpers and the two gas-pedal driving tests each duplicate code. The new-UI and legacy-GUI hold helpers each have their own copy of the "move mouse, wait, press or release, wait" sequence. The two tests that check holding the gas pedal drives the vehicle repeat the same assertions. The new-UI test also checks less: it asserts only throttle, while the legacy test also asserts that brake and clutch are zero. I want one shared path for the mouse action and one shared gas-pedal check, so both UI variants are held to the same, stricter standard and future fixes land in one place.

Today `Hold` finds a RectTransform by name, moves the mouse to the centre of its ScreenRect, runs the match for 0.05 seconds, sets the left button, and runs another 0.05 seconds. `HoldLegacy` looks up `GUI.s_Controls[text]`, flips the y coordinate against `Screen.height` because the legacy GUI rect has an inverted y-axis, and then repeats the same four-step sequence line for line. The only real difference between the two helpers is how the screen point is computed. So I'll pull the sequence into a private `HoldAt(Vector2, bool)`. `Hold` becomes a one-liner over it, and `HoldLegacy` keeps its coordinate conversion and then delegates. The timing and button handling stay exactly as they are.

The two gas-pedal tests share a tail. Each presses the pedal, checks the UI inputs, records the start position, runs for 3 seconds, releases, asserts throttle is back to 0, and asserts the vehicle moved more than 2 units. They diverge in one place: the new-UI test asserts only `UiThrottle == 1f`, while the legacy one asserts the tuple `(UiThrottle, UiBrake, UiClutch)` equals `(1, 0, 0)`. That looks like drift, not intent. I'll write `AssertGasPedalDrives(vehicle, Action<bool> holdPedal)` around the stricter tuple check and pass each test's hold helper as a lambda. Taking a delegate is simpler than passing a flag or a control name, because the two variants identify the pedal differently (a RectTransform name versus a legacy label string "W\nГАЗ"). A delegate keeps that difference at the call site.

The setup before the pedal stays in each test: clutch via `Match.Key(Key.C, ...)`, gear selection through the UI button or `TrySelectGear(1)`, then releasing the clutch. Those steps genuinely differ. I'm making the helper static so it can sit beside the tests that use it.

One consequence is that the new-UI test now also requires brake and clutch to be zero while the gas is held. If that test starts failing, it probably points at a real issue: the clutch key may not have released, or the pedal may be mapped onto another input. I shouldn't loosen the assertion to get it passing. Otherwise behaviour should be unchanged. The helpers keep the same signatures, `ClickLegacy` still goes through `HoldLegacy`, and the legacy coordinate flip is preserved. Running both driving tests should confirm the refactor.